The SystemUsage plugin locks up and the spinner runs forever when the "treadstone_qa_service" named pipe service is not running or not responding. Every handler that talks to the service waits without limit for the pipe to connect. When anything goes wrong, the error is logged but the loading animation keeps spinning, so the UI never recovers. I want these calls to give up after a bounded wait, stop the loading animation on failure, and show the user a radio-control error where that applies. Separately, when the fan-table capability is 1, the mode description should list only the normal mode and cool boost.

Each pipe-using method in this plugin builds a NamedPipeClientStream to ".", "treadstone_qa_service" and calls Connect() with no argument. That overload waits until the server is there. If the service is stopped or stuck, the async handler never gets past the connect. That covers the radio button handler, Combox_DropDownChange, the fan status readers, and the 519 queries. Most of them call StartLoadingAnimation before trying, so the user sees a spinner that never ends.

The catch blocks only call Log.LogWrite. Even when an exception is thrown, the loading animation stays on. So there are two problems. The connect has no bound, and the catch blocks leave the UI in a loading state.

I'll switch every call to Connect(3000) so a missing server makes the connect fail after three seconds instead of hanging. That hands the failure to the existing catch path. I keep the existing structure rather than adding a shared helper that builds and connects the pipe. A refactor would touch every method and bring in more risk than the bug calls for. In the catch of the radio button handler, Combox_DropDownChange, the fan status readers and the 519 queries I add _host.StopLoadingAnimation(_pluginID). Calling it when the animation isn't running is probably harmless, but I should confirm the host tolerates that. In the second 519 query method I also call SetErrInfo with the "MUI_RadioControlError" string and ShowErrInfoUI, so the user learns why the radio control did nothing. Combox_DropDownChange already calls HideErrInfoUI at the start, which is consistent with error UI being per-attempt.

In Combox_DropDownChange and GetFanStatus I move the cline_stream declaration above the try and start it as null. That lets the catch call cline_stream?.Close() and release a stream that is half-open or failed to connect. The null-conditional covers the case where the exception comes before the stream exists. The other methods still declare the stream inside the try, so their catch can't close it. That gap remains and needs a separate look. A `using` or `finally` would be cleaner, but the success path presumably closes the stream itself, and I don't want to double-close or reorder that now.

The description change is separate. In the switch on nSwitchFanTableCapability, case 1 currently falls through to case 2, and case 2 formats five arguments. I give case 1 its own branch. It uses the same "MUI_SystemUsage_Two_Note" title but only the normal mode, its note, and COOLBOOST_MODE, with a format string that has slots through {3}. The format string must not reference more slots than there are arguments, or string.Format throws at runtime.

For testing, the main point is the behavior with the service stopped. Each entry point should return within about three seconds, log the error, stop the spinner, and leave the control usable. The radio path should also show the error text. With the service running, the results should be unchanged. Then check that capability 1 produces the two-mode description and capability 2 still shows its original text.